When one player looks at another, the head portrait and the guild name don't come through. A player found by ID on the friend search screen, a friend's info page, and a row on the team power rank list (and that row's card) should show the head the other player chose and the guild they belong to. Right now the social tests only check names, IDs and power, so nothing catches a missing head or guild. These screens should show both fields as other players see them, and the tests should require it.

The social tests build a second account through the `Other` helper, which can only send raw form posts to the server. `FriendFoundByIdAddedAndGifted` checks that the search result shows `haoyouID_lbl` with the other player's ID. It checks that the friend page shows their name under `wanjiamingzi_wenzi`. `RankListStrongestFirst` checks ordering by `gonghuiming1` and the power value. None of these other accounts ever picks a head or joins a guild, so the portrait and guild fields on these screens have never been exercised. The fix that fills those fields probably lives in the server's player summary and in the UI binding. I still need to look at where the search, friend info and rank list payloads are built. This file is where the expectation gets stated.

To give the other account a head, I post to `/game/hero/herocall` with id 10002. The priest is a hero a new player can summon with the soul stones they start with. Then I post the returned hero index to `/game/town/seticon`. The herocall response is JSON, so I pull the index with a regex on `"index":(\d+),"id":10002`. That is simpler than adding a JSON dependency to the test, and it assumes the field order in that response, which I should confirm. I'll wrap this as a method on `Other` that returns the index, since both tests need it. For the guild, a direct post to `/game/guild/createguild` with a distinct name per test (Friend17s, Strong17s) is enough. A name that matches the player name plus an "s" keeps asserts unambiguous.

In the friend test I now capture the tree once after the search and assert two things on it: the ID line, and `icon  <hero_10002>`. On the friend info page I add `touxiang_icon  <hero_10002>` and `gonghuiming_weizi  "Friend17s"`. The comment on the test should say the search result shows the chosen head and the page shows the guild.

The rank list test is trickier. The main player's own row may show some default head, and I don't want a stray 10002 elsewhere to satisfy the check. So I scope the assertion to the substring between the strong player's `gonghuiming1` entry and the next `mingci_shuzi`. That assumes `mingci_shuzi` follows within the same row in tree order; if it comes first in a row, the slice would spill into the next row. I need to check the row layout before relying on it. Then I click row 0 of the scroll view, which is the strongest player since the order assert already held. That opens a card (`UI_AddFriendsDialog`), and I assert `guild_lbl  "Strong17s"` there.

Closing has to unwind in order now: first the dialog's `guanbi`, then the rank list's. Otherwise the final `UI_MainUI` check could pass or fail depending on what overlays remain, and the next test would start dirty.

Edge cases: the seticon index is per-player, so reading it from the response rather than hardcoding matters. Creating a guild must not fail because of level or cost for a fresh account. `min_lev=1` and `join_type=0` are the joining rules for the guild, not the creator's own requirements, so I should confirm a new player is allowed to create one. Both posts ignore their responses, so a server refusal only shows up later as a missing field, which still fails the test clearly enough.